The movement controller caps the charged push direction at a fixed size of 1 on each axis: W charging upward, A charging left, D charging right. That value is typed separately into every branch that handles pressing, holding and releasing those keys. Tuning how far the charge can build means finding and editing all of these spots and keeping them in agreement, and it is easy to miss one. I want the cap defined once and used everywhere, with the same behaviour as today at the current value, so it can be tuned safely.

Right now each of W, A and D has three branches. The first resets that key's flag and `_isMoved`. The second runs while the key is held through `Input.GetKey`. The third runs on release through `Input.GetKeyUp`, sets `_w`, `_a` or `_d`, and still adds one step so a single-frame tap gives a small push. Every branch adds `_powerSpeed * Time.deltaTime` to one component of `_moveDir` and then clamps that component against a literal: y above 1 for W, x below -1 for A, x above 1 for D. That makes nine copies of the same bound.

The problem is only maintainability. The limit is a tuning value, and with nine hand-written copies a change can easily leave one branch with a different cap. For example, releasing D could then allow more than holding D. I'll introduce a single named limit, `MaxValue`, in the class and replace every comparison and every assignment with it. A's branches get the negated form `-MaxValue`. The declaration has to go in the same class alongside these handlers. I'll default it to 1 so nothing changes at runtime. Whether it ends up as a const or an inspector-tunable field is a separate choice; the branches only need to read it.

I thought about reshaping the clamping while I'm here. One idea is `Mathf.Clamp` to both ends of the range, and another is `Vector2.ClampMagnitude` on the whole vector. Both change behaviour. The comment on the W branch says the cap only stops growth upward and W has no lower bound because it only adds. A two-sided clamp would quietly add bounds that don't exist today. A magnitude clamp would also shrink diagonal pushes, for example when W and D are combined, which is a gameplay change and not a refactor. So I'm keeping the one-sided checks exactly as they are, with only the literal swapped out.

Edge cases: the limit has to be positive. At zero or below, the A and D clamps would fight each other and W would pin y at or below zero. If it becomes tunable, it's worth guarding or at least documenting that. A and D still add opposite signs to x and each clamps only its own side, so holding both together still cancels out. The release-frame step is still clamped, so a long hold followed by a release cannot overshoot the cap.

Anything else that reads `_moveDir` probably assumes components stay within ±1, for example when it scales a force or drives a UI charge meter. That still needs a look. If the cap is later raised above 1, those consumers may need to normalise against the same limit rather than against 1.

A test should pin down several things. Holding W long enough leaves y exactly at the limit, and holding A leaves x exactly at its negative. Holding D behaves the same way on the positive side of x. A single-frame tap still produces one `_powerSpeed * Time.deltaTime` step. With the default limit, every one of these matches the current behaviour of 1. Setting a different limit should move all three keys' caps together, across press, hold and release alike.